The map form assumes every tile is 256×256 pixels. That value is written directly into the tile invalidation, the paint loop and the bounds calculation used when exporting the visible area. If the tile source hands back tiles of a different size, tiles are drawn at the wrong offsets, repaints miss the affected regions, and exports cover the wrong area. The form should take the actual tile size from the tile provider, so that drawing, repainting and export bounds all stay correct for any tile dimensions.

Right now MainForm uses the literal 256 in three places. The tile-downloaded handler invalidates a Rectangle at i*256, j*256 with size 256. The paint handler draws each cached image at Key.X*256, Key.Y*256. The export routine works out how many tiles cover the panel with (map.Width + 255) / 256, and the same for height. All three quietly assume square 256-pixel tiles. The tiles object already exposes getTileSize(), so the form should ask it instead of hardcoding.

I'll fetch the size once in the constructor and keep it in a Size field, tile. The provider's tile size probably doesn't change over the form's lifetime, and this avoids calling into tiles on every paint and every invalidation. I need to assign it before the event handlers that use it are wired up, so I'll put it at the top of the constructor. For invalidation I can build the Rectangle from a Point and the Size directly. Width and height are handled separately everywhere, because tiles may not be square. The ceiling division in export becomes (map.Width + tile.Width - 1) / tile.Width. That keeps the same round-up behavior as before: a partially visible tile still counts toward the bounds.

getTileSize() must return a non-zero size, or the export division fails. I'll check that in the tiles implementation. A test should use a provider that reports a non-256, non-square size and check three things: images are drawn at multiples of that size, the invalidated rectangle matches one tile exactly, and the export bounds use the rounded-up tile count for a panel whose size isn't a multiple of the tile size. A 256 provider should behave exactly as it does now.